The mod's UI code carries a number of copy-into-local lines that do nothing useful. Foreach loops copy the loop variable into a second local before a click handler captures it, for the dropdown rows, item quantity presets, catalog and inventory rows, and stat SET buttons. The window drawing also keeps a second saved copy of GUI.enabled next to one that already exists. This clutter makes the code harder to read and suggests a closure hazard that isn't there. Remove it without changing behaviour: every button must still act on its own row's value, and enabled/disabled states must stay as they are.

In the window code, a new local `previousEnabledForWindow` is saved from GUI.enabled just before GUI.Window is called. It is used twice: once to disable the window while a modal, dropdown, key capture or toggle suppression is active, and once to re-enable the modals drawn afterwards. The method probably already holds the same value in `previousEnabled`. I still need to check where that variable is set and confirm nothing reassigns GUI.enabled between that point and here. If that holds, the two are identical and I can use `previousEnabled` in both expressions and drop the duplicate.

The loops all copy before capturing: `int chosen = index` in the dropdown list, and `captured`/`capturedName` in the tab code. That pattern defends against closures sharing a single loop variable. Since C# 5, though, a foreach iteration variable is scoped per iteration, so each lambda gets its own `index`, `amount`, `entity`, `item` or `name`. The compiler is probably new enough, but this only holds for foreach. A `for` loop would still need the copy, so I'm touching only foreach loops.

One copy has to stay. In the dropdown, `key` is taken from `dropdown`, which is a field, not a loop variable. The queued action sets `dropdown = null` and runs later, so reading the field inside the lambda would use null or a stale value. I'll keep `string key = dropdown` and reword its comment so it explains only that reason, not the index as well. The tooltip and hover text still read `dropdown` directly, and that is fine because they run synchronously during the draw.

Tests should pin down several things. Clicking the nth dropdown row writes that row's index under the key that was open, even after the dropdown closes. Each quantity preset writes its own amount. Each stat SET passes its own stat name. Catalog and inventory rows select their own entry. The window should still be non-interactive while a confirmation, dropdown or key capture is open, while the modals themselves stay clickable.